The stub classes for the log4net plugin and repository types read their instance behavior and instance observer by casting `this` to the stub interfaces at every member: each property accessor, each overridden method and each backing-field attach helper. The repetition makes the code hard to read and review, and it hides the real dispatch logic. I want these reads to go directly through the stub instance in every stub class, with no change in behavior. That includes an unset instance behavior still resolving to the current global behavior, and the observer still being notified first.

Every generated member in `StubRemoteLoggingServerPlugin` starts the same way. `Attach`, `Shutdown`, and the getters and setters of `LoggerRepository`, `Name` and `SinkUri` read the observer as `((IStubObservable)this).InstanceObserver`. The fallback result goes through `((IStub)this).InstanceBehavior.Result<...>` or `VoidResult<...>`. The three `AttachBackingFieldTo...` helpers also fetch the behavior through the `IStub` cast before they check the delegates, `___callBase` and `behavior.TryGetValue`. The plugin skeleton stub, the `IPlugin` stub and the repository skeleton stub follow the same pattern. The repository stub spells out the fully qualified `global::Microsoft.QualityTools.Testing.Fakes.Stubs` names, so its lines are even longer.

The casts carry no logic. The stub class probably inherits publicly reachable `InstanceBehavior` and `InstanceObserver` members from its stub base, so `this.InstanceBehavior` and `this.InstanceObserver` reach the same values without naming the interface. Before I rely on that, I need to check the base. If either member exists only as an explicit interface implementation, the direct form will not compile. If the public member has different semantics from the interface one, behavior changes silently. The main risk is that the public `InstanceBehavior` returns only the field and skips the fallback to the global behavior. One comment in the skeleton stub says the value is read through `IStub` precisely so that an unset behavior resolves to the global one. I will reword that comment to state the fallback without the cast. It must still be true afterwards, so I confirm it against the base property.

I am not introducing a local helper. I am also not caching the behavior or observer in a field at construction time. Caching would break a test that assigns `InstanceBehavior` or `InstanceObserver` after creating the stub. It would also break one that changes the global behavior later, because each call has to read the current value. A direct property read per call keeps that timing exactly as it is today.

The rest of each member stays untouched. The observer is still consulted before any delegate, base call or behavior. Inherited members are still bound against `PluginSkeleton` through `StubRuntime.BindProperty`, and `SinkUri` against `RemoteLoggingServerPlugin`. The generic arguments and member-name strings passed to `Result` and `VoidResult`, such as "get_SinkUri" and "set_Name", stay identical. The attach helpers keep all four conditions, so a holder is still installed at most once and only on the first get or set that meets them. One edge case I check is name hiding. No stub should declare its own member called `InstanceBehavior` or `InstanceObserver`, or the direct read would bind to it instead of the base member.

The same rewrite has to go through every stub class so the pattern stays uniform. That covers the plugin skeleton, the `IPlugin` interface stub and the repository skeleton, including the fully qualified form. In the interface stub only the read of `InstanceObserver` and `InstanceBehavior` changes. The cast to `IPlugin` used to bind the `Attach` handler stays, because it targets the explicit interface method.

Tests should pin down four things. First, with no instance behavior set, a getter such as `SinkUri` follows the global behavior, whether that returns a default or throws. Second, an observer set on the instance still records `Attach`, `Shutdown` and property accesses before a throwing delegate runs. Third, with a value-supplying behavior and no delegates or CallBase, the first read of `Name` installs a holder, and a later write is read back through `NameGet`. Fourth, with CallBase on, the base implementation is reached.